In RampObjectiveHandler, the public array that holds the "New track" and "Edit track" buttons is named Newone. The name says nothing about what it holds. The loop variable in the objective-clearing loop is named All, which reads like the collection it loops over. Both should get clear names so the code is easier to read. Behaviour must not change.

The handler keeps two buttons in a public GameObject array called Newone. Depending on PlayerPrefs "SelectedModeIndex", it shows both buttons when the value is 2 or 3 and hides them otherwise. I want to rename the array CustomBtns, because the comment above that block already calls them custom buttons. Further down, a nested foreach names each Objective "All" while looping over level.All. Then "All.AsociatedObjects" reads as if it were the collection. Naming that variable "objective" removes the confusion. I'm leaving the misspelled AsociatedObjects field alone, since renaming it would reach further than this cleanup.

Newone is public, so other code sets and reads it. The setup code that builds the handler assigns the NewTrackBtn/EditTrackBtn pair and deactivates them, and a test asserts that all the buttons are active. Both need the new name. A serialized field rename probably also drops any references assigned in the Inspector. Scenes or prefabs that set this array likely need re-linking or a FormerlySerializedAs attribute, so I should check that. No logic changes, so the existing test that checks the buttons are active in the custom modes should still pass once it uses CustomBtns.